The utility helpers have been consolidated under the new PriraTor.Utils namespace, and this proxy and web-request setup code no longer compiles. It still refers to the old password-decryption helper location and creates the cookie-aware web client in a way that no longer fits. It needs to build against the new layout and keep configuring proxies and credentials exactly as before.

In three places the code calls Utils.SecurityFramework.Decrypt before it builds a NetworkCredential from networkSettings: twice on a request's proxy and once on the client returned by the web-client factory. Since the helpers moved, that type no longer exists. A short "Utils" prefix inside namespace PriraTor.ServiceModel is also risky, because the project now has several Utils namespaces, PriraTor.Framework.Utils among them, and the compiler could bind to the wrong one. I will qualify the call fully as PriraTor.Utils.Security.Decrypt. Adding a using would be shorter, but it could reopen that ambiguity. The try/catch around each call and the fallback when credentials can't be applied stay as they are.

CookieAwareWebClient is probably now built with a CookieContainer passed in. I will hand it a new container, so each client still keeps its own cookie store across the requests it makes. I still need to check how the old parameterless constructor handled cookies. Other files in the same reorganization are updating their usings too, so the build as a whole is the first check. A test should confirm that the client gets the default proxy, that it picks up the configured credentials when settings are present, and that cookies carry over between requests on the same client.